The client-credentials token provider no longer compiles against the newer IdentityModel package the solution is moving to, because the old token-client constructor and request call are gone. Tokens must still come from the same STS token endpoint, with the same client id, secret and scope.

Today the provider resolves the STS base URL through the URL provider and builds the endpoint with new Uri(base, "identity/connect/token"). As the existing comment notes, that endpoint depends on whether the base ends in a slash. It then creates a TokenClient from the address, client id and secret, and calls RequestClientCredentialsAsync(scope). The newer IdentityModel drops both. Its TokenClient takes an HttpClient plus a TokenClientOptions that carries the Address, ClientId and ClientSecret, and the request call is RequestClientCredentialsTokenAsync. I keep the endpoint computation and the IsError handling as they are, so only the library calls move.

Creating a new HttpClient on every token request is the smallest step. A shared or injected client, or one wired to a test handler the way Service already accepts an HttpMessageHandler, would be kinder to sockets and easier to test. I leave that aside for now. The new options type may send credentials differently than the old client did, for example in the body rather than a header. That still needs a look against the real STS. A test should pin down the exact endpoint URL, the grant type and scope sent, and how an error response surfaces.